On the land appreciation tax prepayment sheet (sheet tag 21301001), the property-type sub-item column in the detail rows cannot be filled through a picker. Users cannot reliably enter the sub-item that matches their registered tax items. Clicking that cell should offer only the sub-items registered for this taxpayer in the current period under that row's property type. Rows the user has added, which have no property type of their own, should use the one from the row above. The chosen sub-item's name should appear in the cell, and its code should stay with it.

The form's click handler branches on the active sheet's integer Tag. The 21302001 sheet already has a branch that picks exemption codes in certain columns. Sheet 21301001 has no branch for column 2, so the property-type sub-item cell gets no picker. Separately, LoadSfzrdxx builds a filter for TS_SFZRDXXB inline and runs it through GetModelList. The filter covers this taxpayer's djxh, zsxm_dm 10113, zspm_dm starting with 1011305, yxbz 'Y', and validity covering the whole period from periodStart to periodEnd, and it turns the yyyyMMdd period strings into dashed dates.

The sub-item choices have to come from exactly those tax-type registration records, so I need the same query in a second place. I'm pulling it out into a private method returning IList<TS_SFZRDXXB>, and LoadSfzrdxx calls that method instead. It stays the same filter with the same quote doubling, so loading should behave as it does now. Another option is to keep the list LoadSfzrdxx fetched in a field and reuse it. But then the picker would depend on load order and on whatever state LoadSfzrdxx leaves behind. Querying again on click is simpler and is only one small lookup per dialog.

The new branch runs on sheet 21301001, column 2, for rows from 6 up to but not including RowCount - 12. The lower end matches where detail rows start. The upper end probably keeps the trailing fixed rows of the sheet out of reach. To find the property type I read the TS_BB_ComLst in the column 0 Tag, walking upward from the clicked row and stopping at row 6. That way an inserted row with no Tag takes its type from the nearest row above that has one. I then collect ZSZM_DM values from records whose ZSPM_DM equals that type's Code. I skip empty codes and duplicates, because several registration records can share a sub-item.

If no row from 6 upward carries a type, fclx stays null. I let every registered sub-item through rather than showing an empty list, which seems the less surprising failure. The list goes to frmTS_BB_ComLst_Only, with this form as Owner. I'm assuming that form limits its choices to the codes it is given, and that needs a quick check. On OK I load the full model with GetModel("zszm", code), then set both the cell Tag and the Text to its Name, so later code can read the code back from the Tag. I'm not guarding against a null model, on the assumption that a code from the registration data always exists in the zszm list. That assumption is worth confirming.

Nothing else appears to need changing. The existing 21302001 branch is separate, and the new block is an independent if placed before it, so it cannot affect that sheet. Whatever saves or validates sheet 21301001 probably reads column 2's Text or Tag. I should check that it copes with the Tag now being a TS_BB_ComLst.

A test should cover several cases. Clicking column 2 on a row with a property type should list only that type's non-empty, de-duplicated sub-items. An added row should inherit its type from the row above. A row with no type anywhere above it should get the full list. Confirming should set both Tag and Text, and cancelling should leave the cell as it was. Rows below 6, or at or beyond RowCount - 12, should not open the picker. LoadSfzrdxx should still fill the same rows from the same records as before.